In GameEngineItemDefinition, the loop that checks an item's platform filter entries names its loop variable `fil`. That name is cryptic and easy to misread when working through the version-gating logic. Please rename it to something descriptive so the Android min/max version checks read clearly. Behaviour must not change at all: the same entries get evaluated, the same items end up disabled, and the same exceptions occur for malformed versions.

The loop walks each GameEnginePlatformFilterKey in `filter`. For entries whose comma-separated platform list matches "Android", it compares the build's gameVersion against minVersion and maxVersion. Below the minimum or above the maximum, the item is disabled. An Android entry with neither bound disables it outright. The existing comment already covers two quirks: the check is hard-wired to "Android" regardless of the running platform, and a malformed version string makes the Version constructor throw. The only problem I'm addressing is readability, since `fil` says nothing about what it holds.

I'll rename it to `filterKey`. That matches the element type and doesn't shadow the local `minVersion`/`maxVersion` Version variables. Reusing either of those names, or just `key`, would be vaguer or collide. I'm keeping this a pure rename and not touching the logic. Hoisting the repeated gameVersion construction or revisiting the hard-coded "Android" check would alter the code under review and belongs in a separate change. Every reference in the loop body has to move together: the platform match, both IsNullOrEmpty guards, both Version constructions, and the combined neither-bound check. Any reference I miss will fail to compile, so the compiler catches omissions.

The variable is loop-local, so nothing outside the method is affected. No test needs new assertions. Any existing coverage should still pass unchanged:
- an Android entry with minVersion above the game version disables the item;
- maxVersion below the game version disables it;
- an entry with neither bound disables it;
- a malformed string still throws.